Each dialogue cutscene block (Level01-03, Level01-04, Level01-05 and the one before Level01-03) names its camera EvilForceDialogueScene01Camera, even though these are separate scenes and not the Evil Force scene 01 dialogue. The name misleads anyone reading or copying these blocks. Each block's camera should carry a neutral, generic name that fits what it actually is, and behaviour must stay the same.

Every cutscene region builds a full-screen Scene, creates a Camera2D anchored at CameraScreenPosition.TopLeft, and adds it to currentScene.Cameras. The local variable is called EvilForceDialogueScene01Camera everywhere. That is probably a copy-paste leftover from one specific scene, so it now reads as though every dialogue shares one scene. The scene variable `currentScene` is already generic, and the camera name should match it. I am renaming the variable to dialogueCamera in each block. The scene and camera construction stay as they are: same placement type, same screen position, same addition to Cameras.

I am not pulling the repeated three lines into a helper, even though the repetition invites it. This is a naming cleanup, and restructuring the regions would widen the change. Each variable is local to its own block, so reusing the same name in several regions should not clash. I still need to check that each declaration really sits in its own scope, because some regions use different indentation. I also need to search for any later use of the old name inside each block, for example setting a camera position or target. Every such use has to change too, or the code will not compile. Compiling is the main check. Running each cutscene should show the dialogue rendered exactly as before.